The test suite has no coverage for two things users depend on. The first is hiding and then showing a column through the column chooser on the tree query list. The second is the menu-rights check, which should let a granted menu through and refuse any other with the right message. Both need tests so that regressions get caught.

The test class already drives the main form through helpers like Modal and F and collects shown message boxes in messages. I want two more facts in the same style. For the tree query list, I open it via main.ShowTreeQueryList, take gridQuery1, and click the third context-menu item (index 2), which probably opens ColumnShowForm. In its flexGrid, row 3 column 1 should read "分类". I toggle column 2 to false and then true, confirm with butOK, and check that g.Cols["TypeCode"].Visible follows. Running both values in a loop proves the chooser works both ways and doesn't merely leave the default.

For rights, I call main.CheckSecurity with "3" and "5" inside a Modal wrapper, because the refusal presumably raises a dialog. The test fixture probably grants menu 3 and not menu 5; I still need to confirm that. I assert true for the granted menu, false for the other, and exactly one message naming 销售订单. That way a silent denial or a duplicated prompt would both fail the test. Only the test file changes.